Two version/info message objects that compare equal still give different hash codes when their options arrays are separate instances with the same values. This breaks dictionaries, hash sets and de-duplication. Equal messages should always hash the same, based on the options' values.

Today GetHashCode mixes in the options array through EqualityComparer<int[]>.Default. For an array that hashes by reference, not by contents. If Equals compares the option values, which the hash must agree with, then two logically identical objects built from different arrays break the hash contract. I want to fold the values into the hash myself, with a simple 17/31 aggregate over the first eight entries. I limit it to eight because the options are probably compared or defined over that many slots. I should check that this matches what Equals looks at, because the hash must not depend on anything Equals ignores. The same pattern exists in the message class in the other namespace, so both get the identical fix, and both files need System.Linq available.

There are two edge cases. First, the old comparer tolerated a null array, but Take on null throws, so I need to check whether options can ever be null. Second, the multiply can overflow, which is fine only if the build runs unchecked; that is probably the default, but it needs a look. A test should build two objects with equal fields and distinct but equal options arrays and assert that their hash codes match and that a HashSet treats them as one entry. It should also assert that changing a single option among the first eight changes the hash.